The power and device-ID code in this class is cluttered with casts that add nothing: enum flags are combined by casting through ushort and back, and an already-unsigned mask result is cast to uint again. This code should read plainly, with behaviour unchanged.

When TurnOn or HoldTargetReset is set, the code casts PowerOption and the PK3Control.PowerOptions flags to ushort, ORs them, and casts the result back. C# allows bitwise OR on enum values of the same type directly, so the compound |= on the enum gives the same bits: PowerTarget and MclrAsVdd for TurnOn, HoldInReset for the reset hold. I keep the enum type instead of switching the field to a raw integer, because the named flags are what callers read. In the device-ID check, Target is computed as ActiveDevice.DeviceId.Value & ActiveDevice.DeviceId.Mask and then cast to uint. Both operands are probably already uint, so the cast does nothing; I need to confirm their declared types so that dropping it still compiles and does not change sign or width.

The same cleanup of redundant casts goes through the checksum, hex-parsing and version-parsing code. A test should pin down the PowerOption value for each TurnOn/HoldTargetReset combination, and that an ID with extra bits outside the mask still matches.